The adviser can describe a hand (position, pot odds, chips put in) but cannot tell whose turn it is. Whatever uses it has no way to know whether advice is due now or whether the betting round has closed. It should report the player next to act, following normal betting order. Folded and all-in players are skipped. The big blind still gets its option. When every remaining player has acted and matched the highest amount, or fewer than two can still act, it should report nobody. Position should also be worked out from the hand's own players and button.

Today the class replays the hand's actions into a few structures. It keeps `putIn` and `putInRound` per player, a `folded` list, raise and call counts, and the pot. `Position` takes its seat order from `table.SeatOrder()`. The pot-odds property finds the largest amount put in this round with an inline loop over `putInRound`. Nothing records who has voluntarily acted, who is all in, or who acted last. Because of that, whose turn it is cannot be derived. Also, `folded.Add` runs even for a fold that carries no player, which would put a null in the list.

To answer "who acts next" I need three more pieces of state, all filled while replaying actions. The first is an `allIn` list, since all-in players can no longer act. The second is an `acted` list of players who have made a voluntary action this round. Blinds, antes and posts must not count. Otherwise the big blind would look finished after a round of limps and lose its option. The third is `lastActor`, which includes blind posters, so preflop action starts after the big blind. All of this is recorded only when the action has a player, and I add the same guard to the fold case. `acted` and `lastActor` must start fresh each betting round, wherever `putInRound` is reset on a round change. I need to check that spot so stale entries from the previous street don't leak in.

The new `PlayerToAct` property builds the active set: players in seat order who have neither folded nor gone all in. If fewer than two remain, or every active player has acted and is within 0.001 of the round's maximum, it returns null. The tolerance is there because the chip sums are doubles. Otherwise it walks clockwise from `lastActor` and returns the first active player. When nobody has acted yet, `Array.IndexOf` gives -1, so the walk starts at index 0. That is the seat after the button, which is the right first actor postflop.

I want the seat order to come from the hand rather than the table. The table's order probably reflects whoever is seated now, not the players dealt into this hand. So I sort `hand.Players` by seat, shifting seats at or before `hand.ButtonSeat` up by 1000 so the button comes last. `Position` switches to the same helper so both features agree. I considered keeping `table.SeatOrder()` for `Position`. But two different orderings in one class would invite mismatches. The maximum-this-round loop moves into a private `MostPutInRound` so pot odds and turn detection share it.

Heads-up is worth checking. With two players the order is the non-button seat first, then the button. If the button posts the small blind and the other player the big blind, `lastActor` is the big blind and the walk returns the button. That is correct preflop. Postflop it starts from the non-button seat, also correct. A player who goes all in for less than the maximum is dropped from the active set, so they don't keep the round open.

Tests should cover several cases. After the blinds, the seat after the big blind is to act. After everyone limps, the big blind is still to act, and after the big blind checks it is null. A raise reopens action for players who had already acted. Folded and all-in players are skipped. One active player against all-ins yields null. The first player after the button opens a new street. Heads-up order should match the reasoning above. `Position` should be unchanged for a normal full table.